When a quest's after-battle reward pool has no "monsters" entry at all, winning the battle does not give the pool's other rewards, meaning items and coins. Such a pool should still roll evolutions or gold for every chest earned. It should never produce a monster reward.

In QuestRewards, the monster-versus-evolution roll reads questRewards["after_battle_reward_pool"].Obj["monsters"].Array.Length, and the "evolutions" entry the same way. A pool that leaves out the key is different from one with an empty array. For it, that lookup probably yields nothing, and reading .Array on it fails, so the reward step breaks off before any chest is filled. Just above that check, the method already picks rewardType from the local rewards list. So I will decide rng from whether rewards contains "monsters" or "evolutions" rather than reaching back into the raw pool. That covers a missing key, and probably an empty one too, though I still need to check how rewards is built. It also keeps both branches consistent, since a missing "evolutions" key has the same problem.

For the test in RewardTests, I will use StaticsWith to delete the whole monsters line from the statics, not empty it. Then I enter a battle and win it. The test should assert that the first reward type is Evolution or Gold and that no reward type is Monster.